The Module1 serialization helpers that write setting structures into binary buffers have short, meaningless names such as `uy`, `acs` and `wo`. That makes it hard to tell what each call writes. The helpers should carry descriptive Write/Read names. Call sites throughout Module1 should use them, and the bytes produced must not change, because saved setting files depend on that layout.

In this file, logging filter data is written by stepping a pointer from offset 2 of the `_LOGGINGFILTERDATASTRUCT` buffer. Each step advances it by 56 bytes, and `uy` writes one filter detail entry at each position. The first loop writes defaults from `loggingFilterDatum`, and the second writes `src.FilterDetailDataArray` until `num2` reaches 8. Elsewhere, the filter-detail writer `acs` is being renamed `WriteFilterDetailData`, so these calls should point at that name. The odd part is that these calls use `uy`, not `acs`. Before switching, I need to confirm that `uy` does the same work as the renamed writer, including its `src == null` branch. If the behaviour differed, the output bytes would change.

The 56-byte stride here should match `sizeof(_FILTERDETAILDATASTRUCT)`, since the other writer advances with `temp++`. That still needs a check. If `uy` ends up with no callers, it can probably be dropped. Other leftover short-name callers, such as `xm` and `xk`, still need a look. A test should serialize the same `LoggingFilterData`, including null array entries, and assert the buffer bytes are identical before and after the rename.